Archives loaded by the viewer that keep files in subfolders are extracted wrongly. Every entry is flattened into the working folder by bare file name, so two files such as a/notes.txt and b/notes.txt overwrite each other, and the integrity check then compares the wrong files. Extraction should keep each entry's relative path. Entries that would land outside the working folder must still be skipped. The unzip stream should be closed when extraction finishes. Also, launching the app with a custom-scheme URL that has no "=" should not break startup.

Today the unzip routine builds every destination from `Path.GetFileName(theEntry.Name)`. That applies to the `.obj` and `.mtl` paths, to the generic write (which joins `_workingPath` with `fileName`), and to the later integrity pass that builds a `FileInfo` per archive entry. Any folder structure in the archive is thrown away. Same-named files in different folders end up on one path on disk, and the last one written wins. The size comparison is then made against whichever file survived, not the one the entry describes. The `ZipInputStream` is also opened without ever being disposed.

I want every path built from the full `theEntry.Name` joined to `_workingPath`. Once the full name is used, the path can contain `..` parts. So the generic write also needs the `IsInsideWorkingPath` check that the obj and mtl branches already have, applied to the same combined path it is about to create. I still keep the `fileName != string.Empty` guard so directory-only entries are not written as files. For the stream, a `using` declaration is the smallest fix. That form needs C# 8, though, so I should confirm the project's language level allows it. I also need to check that the code between the obj/mtl handling and the write creates the entry's subfolder. Otherwise `File.Create` on a nested path will fail.

At startup, `GetLaunchedUrl` can return a URL with no `=`. The code then splits on `=` and probably indexes the second piece. Requiring `url.Contains("=")` before entering that branch stops a bare URL from breaking launch.

The existing test builds an archive with `../escaped/`, `a/notes.txt`, `b/notes.txt` and an obj. It asserts that the escaped folder is not created and that the integrity check reports `a/notes.txt`. Once paths are kept, a/ and b/ no longer collide, so that report would vanish. The test should add a second `a/notes.txt` entry with a different length, so the file on disk really differs from one entry. It should keep asserting that nothing is written outside the working folder.